When a tag in the keyword organiser's tree is dragged onto empty space below the nodes, it should move to the top level, the same as a drop onto a folder moves it into that folder. At present the drag is not accepted there, and the stored parent never changes, so the tree and the saved tag data disagree.

In the drag-over handler, `destination` comes from `GetNodeAt`, and over blank space it is Nothing. The only test is `destination IsNot source AndAlso Not IsChildNode(source, destination)`, and Nothing passes the first half. Blank space therefore goes into the folders-only branch, which was written for a real node and cannot take a drop that has no node. I am adding an explicit `destination Is Nothing` case ahead of that branch, so blank space becomes a valid target and the folder rule still applies to real nodes.

The drop handler has the same flaw. With no target node, the first branch can run and touch `destination`. The existing `ElseIf destination Is Nothing` branch only clones the node into `TreeViewKeyword.Nodes` and selects it. It never updates the data, so after a reload the tag is back under its old folder. I am guarding the first branch with a Nothing check. In the blank branch I am calling `g_tagObject.parentNoChange` with parent 0, and I am doing that before the tree is touched, which matches the order the folder-drop branch uses. The id comes from the same `Substring(1)` parsing of the node's tag that the rest of this code uses. The test drags "k7" onto a point near the bottom-left of the client area. It checks that drag-over reports Move, that the reloaded `ClassKeyword` list shows parentNo 0 for that tag, and that the node is now one of the tree's top-level nodes.